The search tests leave several paths unchecked. Choose Sites, Open Search and tab-following Back/Forward have no coverage. The wait after a search assumes Pump Prices is always searched. Running a saved search from Open Search when there are no recent searches should work: the page handler currently reads the newest cached entry, which is not there. I want tests that show a few things. Unchecking a site and clicking Done leaves the window usable, and Find then searches only the checked sites. A saved search lists correctly, runs on its own sites and can be deleted. The navigation buttons follow whichever tab is clicked.

Right now `Find` types the terms, clicks Find, and waits for two things: `pnlProgress` must be hidden and `Browser("Pump Prices").Url.AbsolutePath` must be "/pump/prices". That ties every search to Pump Prices. A search that leaves it out, such as after unchecking it in Choose Sites, can never meet the wait. So I want one wait used by both typed searches and reloaded ones. It only checks the Pump Prices page when `Globals.CurrentProviders` contains that site.

Pump Prices has a form timer. It has nothing left to submit once the result page shows, but it keeps running, and each tick acts on the newest search. If the next test's search starts while that timer is still running, the timer would act on that search. So after the wait I turn off `FormTimer` on the Pump Prices `ProviderGroupEntry` in `Globals.ActiveGroup`, when that group has the site. This keeps one test from reaching into the next; it does not settle how the timer should behave in the app.

The Open Search path is the real cause. `WebDocumentCompleted` reads `ResultsCache(ResultsCache.Count)`, and the old comment already warns that this entry must exist before any browser finishes, because the line sits outside the Try. A reloaded search is not added to the cache. With no recent searches, that lookup has nothing to find. The fix is to record the entry the running search uses (`ActiveEntry`, set next to `ActiveGroup` in SearchCustom) and read that instead. The test has to hit this case directly. It clears `ResultsCache` and `tscTargets`, saves a search named Midtown for Gas Price Watch and Pump Prices with `Data.SaveResults`, then picks it in the dialog. It checks the row shows "Midtown|12/14/2026 9:05:00 AM|10001|5". It checks the tabs are exactly those two sites and both pages show the 10001 results. It checks the status label is empty and the cache is still empty. A second pass through the dialog deletes the search, and Searches/Midtown.xml must be gone.

For Choose Sites, I uncheck the second site and click Done, then check that the main form is enabled again and that a Find produces only Gas Price Watch and Fuel Finder tabs. GF.PVD must also record Pump Prices as unchecked. This test changes saved settings that later tests depend on, so a Finally block resets the dialog with `Init` and saves the site list again.

The Back/Forward test gains a check that the buttons track the clicked tab. On Fuel Finder, Forward is off. Back on Gas Price Watch, both are on, and Forward then works as before. Tab order and tab clicks are now needed in several places, so the ordered-name query and the mouse-down on `pnlTabsInner` become small helpers.

One older assertion is too strict. It expects "60601" on the line right after "#txtZipCode" in GF.mem. Terms from other tests can probably land in that list first, now that the field menu can remove index 0 and Edit Entries selects the exact chosen entry. So I match with a pattern: the zip header, then any lines that contain no "#", then a line holding exactly 60601. That still requires the term inside the zip section. Every test still ends by asserting an empty error log.